The Lining open-enum element is declared with its group type and element type in swapped positions. The runtime therefore reads its metadata wrongly when it serializes or validates it. The attribute should describe Lining the way other simple-content open-enum elements are described, so round-tripping behaves correctly.

Lining carries an XmlObjectInfoAttribute whose first argument is XmlElementGroupType.None and whose second is XmlElementType.Sequence. The first slot takes a group type and the second takes an element type, so the two values look inverted. The class documents itself as an element with an optional id, a CodeListRef attribute and a whitespace-collapsed string text value, which probably means it should be a Sequence group with element type None. With the current arguments, the runtime probably treats it as something it is not when it walks child content. I want to put Sequence in the group-type slot and None in the element-type slot. The name "Lining", the namespace, both boolean flags, the conversion type 23 and the trailing null and false all stay as they are.

I am not changing the class body. I still need to compare this against sibling open-enum classes to confirm Sequence/None is the usual pairing. A test should write a Lining with id, CodeListRef and text, read it back, and check that all three values survive and that the text is still whitespace-collapsed.